Across the LorveNia forms, the two flags that track whether a record is being edited or added have the meaningless names asta and astb. That makes every save, cancel and key-handling check hard to read and easy to get backwards. The flags should carry descriptive names.

Today the save prompt in ConfirmPendingChanges runs only when astp is set and the bound list has rows. It asks "Do you want to save changes" when astb or asta is true, and it clears asta even when the list is empty. Elsewhere, StartEditing sets asta, and the cancel and save paths clear both. So asta means editing and astb means adding, and a region comment in another file spells this out. Many handlers test these flags in mixed order, and a reader has to keep checking which is which. I am renaming asta to bIsEditing and astb to bIsAdding, and doing nothing more.

This is a rename only. Each condition must keep its exact logic and operand order, including the non-short-circuit & forms and the clearing of the editing flag only. Doc comments that name the flags need the same update. Every file that declares or uses the two fields has to change together, or the build fails. The test is that it compiles and the save prompt behaves as before.